The story's tutorials should now actually play where the story reaches them. After the two-act forest cinematic, the extra objectives tutorial should run once before the forest battle; later uses of the trail go straight to the battle's setup. Entering Aurora's dream should start the battle tutorial, walking the player through setup, starting, moving, using a skill and facing. The scribe, like the crafter, should start its tutorial on first use. The description of how the tutorials are built is stale and should name every tutorial the story starts, so that whoever reads the host's scene setup knows what is wired and where.

This builder puts the TutorialManager, its input blocker, overlay and popup under the tutorials' parent. It also adds the tutorials the story starts, among them a BattleTutorial fed with the battle camera, the intro's start button, the action and skill buttons, the items window's close button, the potion, ether and bomb items, the inventory and Aurora's Volley skill, plus an ExtraObjectiveTutorial given the game camera. The header comment only speaks generally of "the tutorials the story starts". Of the first uses that start a tutorial, it names only the crafter's.

The real behaviour changes live in the ending builder and its tests. The forest trail now gets a reaction collection that runs the objectives tutorial once. The dream scene grows to a 14 x 10 grid with camera bounds, so the battle tutorial's tiles fit, and its battle loads with the battle tutorial. The scribe gets its own first-use guide. This file needs little code change, but its header should match: I'll list crafting, battle, extra objectives, chaos and scribe, and name the scribe's first use beside the crafter's.

In the BattleTutorial call I'll move the closeConsumablesButton pair to the end of the argument list, after auroraSkills. This is a readability change, not a fix. All arguments are evaluated left to right before Add runs, so the FindObjectOfType<BattleItemsWindow> lookup still happens before Add, though now after the item, inventory and skill lookups, and Add receives the same name and value pairs. The new order probably follows the way the component's fields are grouped, but I should check that against BattleTutorial rather than assume it. I won't restructure the call further. The battle intro and the items window still have to exist when this runs, and nothing here changes that.

Tests should fix the visible behaviour, not this builder. After the forest cinematic, Guides/ObjectivesTutorialDone should be true and the popup should show "Extra objectives" with its pages. The last Continue should clear ActiveTutorial and reach the player phase with the chest objective on screen. The dream gate should open the "Battles" tutorial and step through its asked actions. A scribe first-use test would still need a look.